When the GP data read fails and the job process is anything other than 2, 0 or 255, the A7 driver ignores the failure. It goes on to copy whatever the command returned into the caller's slice, so zeros or garbage can pass as device data. Every job process other than 2 should stop with an error when the read fails. The same applies to the Syrera variant.

Today the switch on `_parms.JobProcess` after `GetGpDataCommand` handles case 2 specially, marking the module unusable. The default branch checks `retVal` against `ERROR_OK`, but it throws the `ViperException` with `ERROR_NPX_READ_DATAOBJECTS_A71CH` only when JobProcess is 0 or 255. For any other value it falls through to the copy with a failed read. The comment above the switch even describes this fall-through as intended behaviour. I see no reason a job such as 5 should accept data from a failed read.

The fix is to drop the inner job-process condition so the default branch always throws on a non-OK result. Case 2 keeps its own handling, and the comment changes to match. I'm not adding a list of allowed job values, because any unlisted job could silently accept bad data again. The Syrera read has the same inner check and needs the same change. A test should use a job value outside 0, 2 and 255, read past the end of the GP storage with both readers, and assert that a `ViperException` is thrown whose message names `ERROR_INVALID_PARAMETER`.